When a sale is saved, the printed invoice comes out wrong. Sales are stored in their own table, apart from issue vouchers, so printing by the saved id looks in the wrong place. This applies to retail sales and to issues whose purpose is a sale. Sales should print as sales invoices and challans as issue vouchers.

Today `GenerateAndPrintIssueInvoice(salesId)` passes only the id to the `ISSUE_PRINT` query. Both save paths call it after saving: the Sales screen and the Issue screen. Sales live in their own table, apart from the vouchers, so an id from a sale gets read as an issue voucher id. The printout then shows the wrong document, or no header row is found and no file is written. The routine cannot tell which kind of record it was given. I'll add an optional `transType` parameter that defaults to "ISSUE" and pass it as `TransType` next to `SalesId`. Existing callers keep their current behaviour.

I prefer this to a separate sales-print method because the header and row mapping is shared. The `ISSUE_PRINT` query itself probably needs a look so it branches on `TransType`. Callers must pass "SALES" in two cases: when `isRetail` is true in SalesEntryViewModel, and when the selected purpose's `TransactionNature` is "SALE" in IssueEntryViewModel. A test should cover both directions. A challan saved from the Sales screen should show up as an issue and be pulled by the receipt. A sale saved from the Issue screen should land in the sales report only.